Comparing one of the data entry types against null throws a NullReferenceException instead of returning false. It also throws when an entry's Value is null. Equality checks should never throw: a null argument should simply be unequal, and two null values should compare as equal.

Today the object overload of Equals calls obj.GetType() straight away, so passing null throws before any comparison happens. The typed Equals(IDataEntry<AdditionalDataEntryId>) has a second problem: it calls other.Value.Equals(this.Value), which dereferences the other entry's value and throws whenever that value is null. I want a guard against null at the front of the object override. For the value comparison I want the static object.Equals(a, b), which handles either side or both being null and otherwise defers to the instance Equals. That is better than writing my own null checks inline.

The same object-override pattern appears in DataEntry and in DataCollection, so I'll add the same null guard to both. DataEntry's value comparison also needs the static Equals. Passing null directly to the typed overload still dereferences other.Id, and I'm not changing that here. Tests should check three things: Equals(null) returns false, two entries with equal id and index and null values are equal, and a null value compared to a non-null value is unequal.